The admin entry tests for database entries and custom record icons break when the shared test database already holds data from other tests or seeding. They assume an empty or fixed starting state. They should check only what each test itself creates and changes, so they pass whatever else is present.

The opening-hours edit test expects the role picker to show "Showing 1 unassigned Items". It then moves all roles across and asserts that exactly one role, "Site Manager", is assigned. Both checks hard-code how many roles exist. Any other role in the database changes the count and breaks the test. The new content starts with nothing assigned, so "Showing 0 assigned Items" holds however many roles exist. After "Move all", the sound checks are that "Site Manager" is among the assigned roles and that nothing is left unassigned. Together those still prove that Move all took everything.

The custom icons test has the same kind of fault. It takes the first `td img` on the page, which may belong to a different icon. I want to find the row whose text contains "Boiler" and take its image. After deleting, it asserts that the icon list is empty. It should only assert that no icon named "Boiler" remains. Other tests may share the same assumption, so they probably need a look too.